In the memo list code, the local that holds the results of DataTable.Select is called itemArray in two places. One is the routine that fills the grid with memos whose 更新日時 starts with a given date. The other is the handler that opens the memo for a clicked row. The name suggests the rows' ItemArray or a list of items, when it actually holds the matching DataRow objects. That makes the code harder to read and easy to misuse. I want these locals renamed to describe what they hold, with no change in behaviour, in line with the clearer naming now going into the rest of the project.

Two places in this form run a DataTable.Select and keep the result in a DataRow array named itemArray. The first builds a LIKE filter on 更新日時 from the date prefix and sorts by 更新日時. It counts the matches into targetRows and copies columns 0 to 3 of each match into the grid row with the same index. Column 0 goes through DateTime.TryParse, with DateTime.Now as the fallback. The second filters on 分類 and ﾀｲﾄﾙ, escaping single quotes. If at least one row matches, it takes the first one, looks up its position with dt.Rows.IndexOf and passes that to the parent as dataItemIndex.

The name is the problem. DataRow already has a property called ItemArray, and expressions like itemArray[i][0] read as if they index a row's fields, not a row in a result set. Anyone maintaining this could easily confuse the two. The other forms are getting the same kind of cleanup, where toolStripButtonL_Click and toolStripButtonR_Click become Prev and Next, so this fits that pass.

I'm choosing foundRows because it says what the array is: rows returned by a search. A bare "rows" would blur with dt.Rows and dgv.Rows, which both appear nearby. I'm keeping it a pure rename. I won't swap Count() for Length or touch the filter strings, because mixing behaviour changes into a naming pass makes it harder to review. The existing edge cases stay exactly as they are: an empty match, the fallback to DateTime.Now, and duplicate group and title pairs resolving to the first match in table order.

Both locals are method-scoped, so nothing outside these methods refers to them. I only need to replace every use inside each method and confirm it still compiles. I'll also check that foundRows doesn't shadow a field in the class. There's nothing new for a test to pin down. Existing behaviour should hold: filtering by a date prefix fills the grid in 更新日時 order, and clicking a row opens the first memo that matches its group and title.